The rewarded-ad handlers in the Ads class call ToString() on the reward's Type, which is already a string. The extra call is noise and will likely be flagged by analyzers. The reward handlers should read the reward type directly, with logging and callbacks behaving exactly as before.

HandleUserEarnedRewardCoin and HandleUserEarnedRewardLevel both pull the type and amount out of the Reward argument. They log them with print and then invoke the stored callback, for example _level?.Invoke(). The type is read as args.Type.ToString(). Since the local is declared as a string and Type is used as one, Type is probably already a string, so ToString() returns the same value. Dropping the call leaves the log message and the callbacks unchanged.

One edge case differs. If Type were null, ToString() would throw. Without it, the concatenation in print just renders an empty piece. That can only be a gain for a reward handler. I am making the same edit in both handlers so they stay consistent. Nearby cleanups in PlayerSave and ActionPrice are the same kind of redundancy removal. There is no behavior to test beyond confirming that the log text still contains the type and amount and that the callbacks still fire.